Two download and upload problems need fixing. First, bandwidth throttling does not match the configured limit. The rate check and the sleep length mix units, so the throttle misjudges the current speed. The shared window also starts from zero rather than from when throttling begins. Uploads should run at about the configured bytes per second, and a fresh window should begin when throttled transfers start. Second, a file name taken from a Content-Disposition header keeps its quotes and any later parameters. Saved files end up with wrong names, so the name should be just the bare file name.

In Throttle, the rate test is `_byteCount * 10000 * 1000 / elapsedMilliseconds` checked against availableBandwidth. The elapsed value comes from CurrentMilliseconds minus _start, so the extra factor of 10000 looks like a leftover tick scale. It inflates the measured rate by that factor, so the check almost never passes and the code nearly always sleeps. The sleep formula divides the whole expression by 10000. That leaves bytes*1000/bandwidth, but the elapsed time gets divided by 10000 as well, so elapsed time is barely subtracted. I'm dropping the factor in both places so the arithmetic stays in bytes, milliseconds and bytes per second. Then the sleep is simply the time the bytes should have taken minus the time that has passed. The existing guard that skips a delay of 1 ms or less still covers negative results.

The window problem is that _start begins at zero. The first measurement therefore spans everything since tick zero, and the first upload is effectively unthrottled. Today ResetLimit runs only after a sleep. Since ResetLimit resets only when more than a second has passed since _start, calling it at the top of Throttle too, before adding to _byteCount, opens a fresh window on the first throttled call. It also restarts stale windows between bursts. This is simpler than seeding _start at startup, and the one-second condition keeps active windows intact. I'll update the doc comments on _start and at the reset site to match. A test should pin down that the first call starts a window and that a known byte count against a known bandwidth gives the expected sleep.

For Content-Disposition, the code takes everything after the first '='. I'll cut at the first ';', then trim whitespace and the surrounding quotes before the existing Path.GetFileName call. Tests should cover a quoted name, an unquoted name, and a name followed by further parameters. Encoded forms such as filename* probably still need a separate look.